Several assertions in the job tests are too lenient to catch regressions. One falls back to a second text lookup when the first returns nothing. Another short-circuits on a cached button flag. A third uses a null-coalescing fallback to find the loading circle. Because of these hedges, a test can pass while the UI is actually broken. The assertions should check one definite object path each. The next-section button should also be verified as visible before it is clicked, so the tests fail when the UI is wrong.

Three assertions in these tests hedge instead of pinning behaviour. The section-level check compares "11" against `Play.Text("btnLevel1/Text")` and falls back via `??` to the first child's TMP text under `SectionLevels`. If the first lookup gives the right string by accident, or returns null and the fallback covers for it, the test can't tell which object actually holds the label.

The second case is the locked-button check on save 26, which uses `Assert.False(buttons[25] && ...)`. When the cached `buttons[25]` is false, the expression short-circuits and the assertion passes no matter what the live `actors[25]` button reports. The third is the rotation check, which does `Find("LoadingCircle")?.eulerAngles.z ?? GameObject.Find("Canvas")...`. That also has two routes to a value.

My fix is to commit to one path in each case. The level label will be read directly from `Find("SectionLevels").GetChild(0).GetChild(0)`. The locked state will be asserted on `GameObjectSearcher.Instance.actors[25]`'s Button alone. The loading circle will be reached through `Find("Canvas").Find("LoadingPanel/LoadingCircle")`, using the same `Find` helper as the rest of the tests rather than `GameObject.Find`. I'm not keeping the `Play.Text` route, because having two ways to get the value is exactly what hides failures.

Before clicking `btnNextSection`, I'll also assert that its `localScale` equals `Vector3.one`. A button scaled to zero could probably still be clicked by the harness even though a player can't see it. That gap is worth closing, given that `IPHONE_X` is checked the same way against `Vector3.zero`.

The edge case I need to watch is `Find("Canvas")` resolving an inactive LoadingPanel. If `Find` can't reach inactive children, this will throw instead of failing cleanly, so that still needs a look.